The transmission code that converts between stored PSK pages and scale preset definitions still takes its page-type constants (Multi, ScreenSave, Group, CommonKeyPad) from the PskPage type in Landavio.Store.Common. The task server is now being set up to run on its own as a Windows service, and it needs to build against the domain entity model that the rest of the service uses. Both directions of the page-type mapping should read from the domain entity's PageTypesEnum. The mapping itself must stay exactly as it is: page IDs, page type labels and stored PageType values all keep their current values.

In this file, page types are handled in two places. The first turns a stored PskPage into a preset page. It switches on pskpage.PageType and sets the ID and label. Multi becomes i + 1 + 10000 as MultiPage. ScreenSave becomes i + 1 + 2000 as ScreenSavePage. Group becomes i + 1 + 1000 as GroupPage. CommonKeyPad becomes i + 1 as CommonPage. The second place goes the other way. It compares presetPage.Type with each PresetDefinitionPresetPageType name and stores the matching PageType integer. Both places cast members of Landavio.Store.Common.PskPage.PageTypesEnum to int.

The rest of the task server is moving to the domain entities in Landavio.Store.Domain.Entity, such as Task, TaskTransmission, Scale and TransExec. Neighbouring files now pull in Domain.Enum and Domain.Business as well. My plan is to point every page-type constant at Landavio.Store.Domain.Entity.PskPage.PageTypesEnum, in both the switch and the if/else chain, and to keep the full namespace on each reference. I keep it fully qualified because the file may still need Landavio.Store.Common for other names. Adding a using for both namespaces could then make PskPage ambiguous. Full qualification avoids that without touching the using list.

The real risk is the enum values. The cases cast to int and compare against what is stored in the database. If the entity enum numbers its members differently from the Common one, the switch would send pages to the wrong ID range. It would also write the wrong PageType when pages come back from a scale. I still need to check that the entity enum declares all four members with the same numbers. It would also be worth searching the project for any other place that uses the Common PageTypesEnum, so the two don't drift apart. The unknown-type branches (ID i + 1, labelled MultiPage on the way out, the else branch on the way in) stay unchanged.

A test should cover both directions for each of the four page types. Going out, it should check the ID offset and the type string. Coming back, it should check the stored PageType integer. Then a round trip that starts with the integer values written by the existing desktop would show that nothing already in the database gets reinterpreted.